AI planes currently carry wingman formation slots, complete with group-up/disperse buttons that can never appear on screen, so that a mission marker's wingmen can fly behind an AI leader. Wingmen should belong only to the player. In mission G1 the wingman should start in the player's formation, and the player should be able to disperse it with the slot's button.

Today the AI plane prefab builder adds a PlaneFormationController to every AI plane. It also adds two PlaneWingmanAreaController children, left and right behind the plane, each with a UIWingmanButton and the icons it needs. These exist only so that an AI leader's marker wingmen have a slot to fly in. That choice has leaked into other code. PlaneWingmanAreaController checks for a PlayerInputController before it calls cameraFollowController.SetWingManActive. AISightController only handles a target's PlaneFormationController when closestTarget.ai is null. Both guards exist only because AI planes carry formations. I would rather take the slots off AI planes than keep patching guards around them. Once they are gone, the camera call can be unconditional and the sight check can drop its ai condition.

Mission G1 also has to change. Its enemy Sopwith Strutter currently leads a marker wingman; instead the player gets an Albatros I wingman placed on his left slot. That means Player has to return its DevPlane. I should probably check other missions for an AI leader with wingManPlanes. The test should take slot 0 from the player's plane and confirm that the marker's wingman is in that slot and in the WINGMANING state. It should also check that the disperse icon is active and that clicking the button empties the slot and puts the wingman in FOLLOWING, with no script exceptions.